There are three small problems in the browser. First, the theme menu's check marks do not match the saved theme at startup. The browser opens in Dark, but the menu still shows whatever was checked by default. Second, if WebView2 fails to initialise for a tab, the user sees an error, and after that the tab is stuck: later navigations in that tab never try again. Third, every repaint of the tab strip leaks GDI objects. Together these cause confusing menu state, tabs that cannot recover, and slow resource growth over long sessions.

In the constructor, the code applies the saved theme by calling ApplyDarkTheme or ApplyLightTheme based on currentTheme. It then syncs the search engine ticks, the httpWarningMenu check and the bookmarks menu. Nothing sets darkThemeMenu.Checked or lightThemeMenu.Checked, so the ticks probably keep their designer defaults. I'll set both right after the theme is applied: dark is checked when currentTheme is "Dark", and light is its negation. That keeps them mutually exclusive. I could put this inside the Apply methods instead, but the menu click handlers probably already set the checks, so fixing the startup path alone is the smaller change. Those handlers still need a look to confirm.

In the WebView2 setup, the catch block shows a MessageBox and returns. The view has already been recorded in tabWebViews for that tabPage by then. The later lookup probably finds that entry and assumes the tab has a working control, which is why it never retries. In the catch, I'll remove the tabPage entry from tabWebViews and dispose the webView before showing the message. The next navigation in that tab should then build a fresh view. I should check whether the control was also added to the tab's Controls. If it was, disposing it should detach it, but I need to confirm that. A test should force initialisation to fail once and then verify that a second navigation in the same tab creates a new view.

The DrawItem handler allocates a new SolidBrush for the tab background and a new bold 10 pt Font for the "×" on every paint, and never disposes either. I'll wrap each one in a using block. The colours, positions and the Brushes.Red stock brush stay as they are, and stock brushes must not be disposed. This changes only resource lifetime, not how the tabs are drawn.